Clearing soft-deleted records only works against SQL Server. The tests run on SQLite, so the maintenance action cannot be exercised there at all. The result is also unhelpful. It lists every removed record identifier, which can be very large, but it says nothing about tables that could not be cleared. Any database error other than a foreign-key conflict aborts the whole run. The action should work on both SQL Server and SQLite. It should keep going past failing tables and report which tables could not be cleared, with the reason the database gave.

Today `ClearSoftDeletedRecordsAsync` finds candidate tables by querying `sys.tables` and `sys.columns` for dbo tables that have both an `IsDeleted` and an `Id` column. For each table it runs a dynamic `DELETE ... OUTPUT DELETED.[Id]` through `sp_executesql`. It only catches `SqlException` with number 547, the foreign-key conflict, and retries those tables in later passes as long as a pass makes progress. It returns a map from table to the removed ids. On SQLite, none of `sys.tables`, `sp_executesql` or `OUTPUT` exists, so the method fails at the first query. Any tables that are still blocked at the end are silently dropped.

I'll keep one method and branch on whether the connection is a `SqlConnection`. The rest of the algorithm stays shared. For SQLite I list tables from `sqlite_master` and check their columns through `pragma_table_info`, which probably needs a reasonably recent SQLite; I should confirm the test provider supports it. The delete statement there quotes the table name with doubled double quotes. I could try to preserve the id list on SQLite with `RETURNING`, but nobody needs that list and it grows with the data. So I drop it and use a plain `ExecuteAsync` on both databases. The useful output is the set of tables that could not be cleared, each with the database's message.

Because of that, I catch `DbException` in general rather than only error 547. That is the common base of both providers' exceptions. It also means a non-foreign-key failure no longer kills the run, so the other tables still get cleaned. The error map is cleared at the start of each pass and rebuilt from that pass's failures, and its keys become the next pending list. When a pass fails every pending table, the loop stops and the map holds exactly those tables. If everything succeeds, the map is empty. A permanently broken table gets retried while other tables still succeed, but the loop still ends, because a pass that clears nothing breaks it.

The progress callback counts only successful deletes against the total table count. So when some tables fail, it won't reach 100. I can drop the zero-tables guard, because the percentage is only computed inside the loop, and the loop only runs when there is at least one table. The interface's doc comment on `IDbMaintenance` has to say the result now maps uncleared tables to reasons. Any caller that displays or counts removed ids still needs a look, since the meaning of the dictionary flips.

Tests on SQLite should pin down several things. Soft-deleted rows disappear and the others remain. A table whose deleted rows are referenced by another table's deleted rows is cleared on a later pass, with an empty result. A row still referenced by a live row leaves its table in the result with a non-empty message. Tables without `IsDeleted` or `Id` are ignored. Progress is reported as null first and then up to 100 when everything clears.